Closing the main window while a search-result load is still running can hang the application. The load holds a lock and waits for the UI thread to add its rows, but the close path blocks that thread. Exiting in that state should close cleanly and clear the shown results.

On close, the form starts ProcessDataFromAD(-1) through BeginInvoke and then calls EndInvoke right away, so the UI thread blocks until the worker finishes. A load that is still running holds m_locker and waits for the UI thread to add its rows. The -1 call needs that same lock, so the worker waits on the load, the load waits on the UI thread, and the UI thread waits on the worker. Nothing moves. My fix is to keep calling Application.DoEvents while polling the async wait handle in 10 ms steps, and only then call EndInvoke. That way the pending row additions get processed, the load releases the lock, and the dispose path can finish. I prefer this to reworking the locking, because it leaves the existing BeginInvoke/EndInvoke shape intact and only extends its comment.

For the test, I add a case that clicks ToolStripLabelClearCache, spins until m_SearchResults is non-null and differs from the collection shown before, and then clicks exit. It pumps until the form is disposed and asserts that m_SearchResults is null. If this regresses, the hang would stall the UI helper's done.Wait forever. So I give that wait a 60000 ms limit that throws a TimeoutException instead of letting the run freeze.